Changing a signal control's default intergreen matrix overwrites the intergreen matrix of every stage program and interstage program. Undoing that change does not give each program its earlier matrix back. Every program ends up on the restored default, so any program that had its own matrix silently loses it. Undo should return each program to exactly the matrix it had before the change.

Right now the forward path swaps `signalControl_.DefaultIntergreenMatrix` with the stored `defaultIntergreenMatrix_`. It then assigns the new default to the `Intergreens` of every `StageProgram` among `SignalPrograms` and of every `InterstageProgram`. The undo path probably does the same swap back. It then pushes the default onto the programs again, so for interstage programs at least it writes `signalControl_.DefaultIntergreenMatrix`. That value is the old default, not each program's own earlier value. The per-program state is never recorded, so it cannot come back. Simply not reassigning in undo would leave the programs on the new matrix, which is also wrong.

I plan to capture, just before each assignment in the forward path, a small restore action holding the program and its previous `Intergreens`. I copy the program into a local so each closure holds its own instance. The actions go into a list field that is cleared at the start of every forward run, so a redo records fresh values and does not pile up stale ones. Both stage programs and interstage programs are recorded, matching what the forward path actually touches. In undo I keep the existing reassignment and run the restore actions after it, so they have the final word. A test should give programs distinct intergreen matrices, apply a new default, undo, and check each program's own matrix. It should also repeat apply, undo and redo cycles.